The equip-type and item-category enums now use one agreed set of member names across the client, and the other inventory and dressing code has moved to them. The dressing slot list still refers to the old member names for the hands, body, bottom and helmet category, so it no longer builds against the current enums. It needs to use the current names. Nothing about how it behaves should change: hand-to-hand swaps, shield and dual-wield rules, category checks and slot refresh must work exactly as they do today.

The slot list uses `e_EquipType` all through its drag-and-drop and refresh code. On a slot-to-slot drop it checks for a right/left hand pair. It refuses to move a shield out of the right hand. For an item dropped from the inventory, it accepts a dual-wield item on the right-hand slot when `Item.EquipType` equals the combined `RightHand | LeftHand` value, and it accepts a Claw or Craft item on the left-hand slot. It sends `GmsvRequestToSwapBothHandDressings` for a hand-to-hand drop. It lists categories in a switch that includes `e_ItemCategory.Helmet`. On refresh it maps Head, RightHand, LeftHand, Body and Bottom onto the five slot fields, then clears any of those types that the server did not send.

The problem is only naming. The enums now spell these members `RHand`, `LHand`, `BODY`, `BOTTOM` and `Helm`, and the related files (the inventory equip logic, `DressingHolder`, the extension that turns an equip type into a string) are being moved to those names together. `Head`, `Armor`, `Craft`, `Shield`, `Claw` and `All` keep their spelling in this file. I won't touch the names that other files already spell differently, such as `LEFT_EQUIP` or the `eITEM_CATEGORY_…` members. They are outside this file and not mine to rename here.

There are two other ways to fix the build: add aliases on the enum for the old names, or keep a local mapping. Both would leave two spellings of every hand and body type in the code. That is the confusion this consolidation is meant to remove, and it would make `switch` statements harder to read because of duplicate-value cases. So I'll rename at each use site: the drop checks, the dual-wield condition, the category switch, both refresh switches, and the list of types used for clearing.

One thing is not a pure rename. The dual-wield check builds `(int)(RHand | LHand)` and compares it with the item's raw integer equip type. One place also casts the item's int straight to `e_EquipType`. Both only work if `RHand` and `LHand` keep the same underlying flag values the old members had, and likewise for `BODY` and `BOTTOM` against the server data. I still need to check the enum definition for that. A rename that also shifted values would quietly break dual-wield equipping and slot mapping, and the compiler would not catch it.

The refresh code also needs care. The `types` list and both switches have to use exactly the same five members. If one is missed, a slot is either never filled or never cleared when the server leaves that type out. The category switch also has to keep `Helm` in the same group with `All`, `Armor`, `Craft` and `Shield`, so helmets go down the same path as before. The other files probably need the same treatment in places I haven't opened yet. I'll search the project for any leftover uses of the old member names.

For tests, a clean build is the first check. After that, I'd pin down behaviour. A right-to-left hand drop should send the both-hands swap. Dragging a shield out of the right hand onto the left should return early. Dropping a dual-wield item on the right-hand slot should pass the type check, and so should a Claw or Craft item on the left. A refresh with a missing type should clear that slot and set `Effectively` to false. A refresh where all five types are present should fill each slot field correctly.